The Set_Appserver method, on both the interface and its implementation, takes two strings called valueA and valueB. The stored copies that InicializaServer replays when it rebuilds the channel are named the same way. Nothing tells a caller which argument is the host and which is the port, so it is easy to swap them. The parameters and stored values should carry names that say what they are. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a KactusDiscovery.ServiceWrapper for ServiceReference.IKNmEtsenWCF from them, then swaps in the new channel, closing the old one or aborting it if Close fails. InicializaServer calls Set_Appserver again with the stored pair before it replays the last ProgramLogin input. The pair is only ever handed on to the ServiceWrapper constructor in the same order. I take them to be host and port, and I will check that against the constructor's own parameter order so the new names are not wrong. I rename the interface parameters, the method parameters and the two fields together so the names match everywhere. While I am in that line I shorten the fully qualified ServiceWrapper and IKNmEtsenWCF references. That needs KactusDiscovery to be imported in this file, so I still need to confirm a using directive for it is present. The rename stays inside one file, so I keep it small and do not add a settings type or a single endpoint string.

Positional callers are not affected. Any caller that passes named arguments (valueA: or valueB:) would stop compiling, so I need to search the solution for those. The order of arguments and the channel replacement logic stay the same. A test should check that Set_Appserver followed by a reconnect through InicializaServer passes the same host and port to the wrapper.